In the RabbitMQ reconnect logic, the one-shot timer disables its repeat with a bare -1 period. That reads like an arbitrary value, and the doc comment has to explain it. The intent should be obvious from the code itself, with no change in behavior.

startTryToConnect builds a Timer around tryToConnect and arms it with Change(dueTime, -1). To System.Threading.Timer, -1 as the period means "never repeat", so the timer fires once and the callback can dispose it. The behavior is right, but the literal is unexplained in the code, and the summary comment has to spell out that -1 disables repeats. The framework already provides Timeout.Infinite for exactly this value. Using it makes the one-shot intent self-describing, and the comment can say "an infinite period" instead of quoting a magic number.

This is a readability cleanup in the same spirit as replacing duplicated service-name literals with named constants elsewhere. Timeout.Infinite equals -1, so timing and dispose behavior stay the same. Timeout lives in System.Threading, which this file probably already imports for Timer, though that is worth checking. No new test is needed beyond any existing reconnect test still passing.